Several methods in the DTM runtime business object keep their intermediate results in a local boolean named `flag`. This happens in SetCommunication's Bluetooth branch, SetLanguage, GetInformation, the unlock-data path, SetParameters, GetActiveXGuid and GetActiveXProgId. The name says nothing about what the value means. A reader has to trace each assignment to learn whether it holds a state check, a schema check, a channel result or language support. Give these locals names that state their meaning. Every method must keep exactly the same return values, side effects and debug output.

In this class, many FDT interface methods use one pattern. They declare `bool flag` and assign it from a check such as FdtMethodCallCheck.CheckFdtState or XmlSchemaCheck.CheckXmlInformationSchema. They return early when it is false, and sometimes they reuse the same variable for a second check. In SetCommunication's Bluetooth branch it holds the result of communicationDtmChannel.SetCommunication() and is returned at the end. In SetLanguage it starts true and is set to false in the else branch. In the unlock path it holds fdtLock.OnUnLockData() and triggers OnErrorMessage when false. The behaviour is fine, but `flag` hides the meaning, and that matters most where the value is the method's return value.

I want names that match how the value is used. Where the value is returned as the method's result, the name should say what the result means. In the Bluetooth branch that is `channelSet`. In SetLanguage the else branch marks the language as unsupported, so `languageSupported`. In the unlock path it is `unlocked`. Where the variable only gates early returns through successive precondition checks, one short `ok` reads well. This covers the state check followed by the schema check in GetInformation, SetParameters, GetActiveXGuid and GetActiveXProgId.

I considered giving each check in those guard sequences its own variable, such as a state-valid bool and a schema-valid bool. That would mean adding declarations and changing statements. I also considered inlining the calls into the if conditions and dropping the variable. Both go beyond a pure rename and invite accidental behaviour changes, and GetInformation in particular keeps the declaration apart from its first assignment. Keeping one reused variable per method, under a clearer name, holds the control flow exactly as it is and keeps the change easy to review.

The edge cases are about scope and shadowing. Each variable is local to its method. In SetCommunication the bool sits inside the `communicationDtmChannel != null` block, and the method then goes on to a separate `communication != null` branch. I need to confirm `channelSet` does not collide with any other local or field there. `ok`, `unlocked` and `languageSupported` also need checking against other locals and class members in their methods, since a clash with a field would silently change meaning or fail to compile. Every use of each variable must be renamed consistently, including the final returns in SetLanguage, the unlock method and the Bluetooth branch. Otherwise an old reference could bind to something else or fail to build.

Nothing outside these method bodies changes. These are private locals, so no signatures, interfaces or callers are touched. The debug strings, including the German "falsches XML Schema" messages, stay unchanged. The OnErrorMessage call with "OnUnlockDataSet" and the OnError path for parse errors in GetInformation also stay as they are.

Tests here should pin down that behaviour is unchanged. SetLanguage should return true for a supported language and false otherwise. GetInformation and the GetActiveX* methods should return an empty string when the state check fails and when the schema check fails. SetParameters should return false on either failure. The unlock path should return fdtLock's result and raise the error event only on false. The Bluetooth SetCommunication branch should return false when the channel refuses and true otherwise. Any existing tests on these methods should pass without edits, and a successful compile confirms no reference was missed.